The source-classification code in the Families namespace sorts each source by its Type field. It does this by comparing against bare numbers such as 9, 10, 11–13, 15–18, 19–23, 26, 27, 30, 31 and 40. Those numbers are meant to follow the IdType enumeration, but nothing ties them to it. A reader can't tell which record kind each branch handles, and reordering or renumbering the enum would silently send sources to the wrong place. The comparisons should read in terms of the enumeration's named values, and classification behaviour must stay exactly as it is today, including the LDS-only cases.

The loop sorts each source by `source.Type` into a few buckets. Individual sources are those with type up to 9, plus 15, 16, 26 and 27 when `AppContext.AppSettings.Lds` is on, and their `IDIME` goes into `idirs`. Type 10 resolves a name through `GetName`. Types 11–13, plus 17 under LDS, resolve a child through `GetChild`. Types 19–23, plus 18 under LDS, resolve a couple through `GetMarriage`. Type 30 is an individual event, 31 a marriage event and 40 a to-do. The comment says the values "follow IdType", so the enum already exists; the code just ignores it and hard-codes the numbers. That is the whole problem: the meaning lives in a comment, and the link between the numbers and the enum is unchecked.

I'll replace each literal with the matching `IdType` member cast to int. The members are `DeathCause` for the upper bound 9, `AltName`, `Status`, `RelationToFather`, `RelationToMother`, `NeverMarried`, `Marriage`, `MarriageNote`, `DidNotMarry`, `HadNoChildren`, `IndividualEvent`, `MarriageEvent`, `ToDo`, and the LDS members `LDSBaptism`, `LDSEndowment`, `LDSConfirmation`, `LDSInitiatory`, `LDSSealedToParents` and `LDSSealedToSpouse`. Before writing each one I need to check its value in the `IdType` declaration. A swapped pairing among the LDS ordinances wouldn't change the result here, but a wrong member anywhere else would. I'm keeping the `<=` range test instead of listing ten equalities, because that is the existing semantics. It does mean the test relies on `DeathCause` being the last person-level value, so that needs confirming too.

An alternative would be to cast `source.Type` to `IdType` once and use a switch. That would restructure the conditions, especially the range and the LDS guards, and raise the risk of a behaviour change. Casting each enum member to int keeps every condition's shape identical and touches only the constants. The branch order, the `Lds` gating, and the null handling after `GetEvent` and the other lookups all stay as they are. Nothing outside this method has to change, provided `IdType` is reachable from this namespace, which I should verify.

A test should pin down the mapping itself. Feed sources of each type value, with LDS on and off, and assert which collection each one lands in. In particular, 15/16/26/27 should count as individual only when LDS is enabled, 17 and 18 should be picked up only under LDS, and types 14, 24, 25 and anything above 40 should fall through untouched.